When a run ends or the game goes back to the main UI, the track is not properly reset: the reset still goes to the old track manager, so the next run can start on leftover track. Both reset paths should clear the track that is now in use.

Two reset paths in GameManager, one returning to the main UI and one going to game over, reset each manager in turn. For the track they still call TrackManager.Instance.Reset_SO(). Track pooling now lives in PoolManager, whose Update tops the track up ahead while GameManager.Instance.IsPlayerRunning is true. So the reset probably hits a manager that no longer owns the track, or one that is gone entirely, and PoolManager keeps its old segments.

The fix is to call PoolManager.Instance.Reset_SO() in both places, in the same slot, so ObjectManager and ObstacleManager still reset right after it. I am not adding a separate reset hook. PoolManager already uses Reset_SO during its own setup, so that call is meant to give a fresh track. Other references to TrackManager still need a look. A test should end a run both ways, start again, and check that the track begins fresh around the runner with no old segments left.